The tempest gun bullet refers to the first fever bonus level by a name that does not match the uppercase member naming the project's enums use, so the file probably does not build. It should reference the fever level by its real name, keeping its fever start and end behaviour.

TempestGunBullet hooks two delegates: one on evenGamePlayManager.OnStartBonusLevel and one on evenGamePlayManager2.OnEndBonusLevel. Each returns early unless the incoming IdBonusLevel is the first fever level. Both compare against IdBonusLevel.Fever1. Most of the project's enums, such as IdPickUp with its FEVER1 member, use uppercase names. So the enum member is probably FEVER1, and the current reference fails to resolve. I still need to confirm the exact spelling in IdBonusLevel.

The fix is to rename both comparisons to IdBonusLevel.FEVER1 and leave the handlers' logic alone. I could instead add a Fever1 alias to the enum, but that would give one value two spellings and go against the naming the enums already follow. I should also look for other references to Fever1 elsewhere in the project. A test should check that the tempest behaviour starts and ends only with FEVER1, and that other bonus levels still return early.